The local that holds the stored last-prompt timestamp in the rate-review and update-check code is called tiempMiliInt. That suggests milliseconds, but it actually holds a yyMMddHH date-hour read from PlayerPrefs. The misleading name makes the hour arithmetic hard to reason about. It should be named for what it stores, and the prompt logic should stay exactly the same.

In Comentar, the current time is formatted as yyMMddHH and parsed to tiempoActualInt. The stored "FechaIntentoComentar" string is parsed into tiempMiliInt. If parsing fails, the code uses now plus one and writes now back. A value below 1001 is also reset to now plus one. The window shows once tiempoActualInt is at least the stored value plus 1000. Nothing in that is milliseconds; it is a packed date-hour.

I'll rename the variable to fechaIntentoInt so it matches the PlayerPrefs key it mirrors. This is a pure rename: the parse, the fallbacks, the thresholds and the writes stay as they are. EstadoAplicacion uses the same tiempMiliInt pattern with "FechaIntentoActualizar", a fallback of 0 and a +100 threshold, and its debug log also references the name. I'll rename it there too so the two stay consistent. A check should confirm that both prompts still fire and skip at the same stored values as before.